The remote schedule dialog cannot be built the normal WPF way. Its code-behind carries its own copies of the members the XAML build step produces: the named control fields, the content-loaded flag, InitializeComponent, the delegate helper and the IComponentConnector.Connect switch. A project that compiles its XAML pages would then define these twice. I want the dialog to be built from its XAML markup like any ordinary window, with the same controls, named elements and button and Loaded handlers as today. That way the markup, not hand-kept wiring, decides how the window is assembled.

Right now RemoteScheduleDialog is a plain, non-partial class. It declares internal fields for self, mainGrid, startDateTimeBox, endDateTimeBox, dutyMaskTextBox, startTimeRecButton, stopTimeRecButton and exitButton. It has an InitializeComponent that loads remotescheduledialog.xaml through Application.LoadComponent, guarded by _contentLoaded. It also implements IComponentConnector.Connect by hand. That switch maps connection ids 1 to 8 onto those fields and hooks up Window_Loaded, startTimeRecButton_Click, stopTimeRecButton_Click and exitButton_Click. All of this is exactly what the markup compiler emits into its own partial half of the class. Once the XAML is compiled as a Page, the two copies clash. The hand-kept id mapping would also silently break as soon as the markup's element order changed.

The fix is to mark the class partial and delete the hand-written plumbing entirely, so that the build generates it. I could keep the Connect switch and simply stop compiling the XAML, but that keeps the fragile numbering and leaves the markup out of step with the code. It is the very situation I want to leave. ParaManageDialog has the same duplicated block and gets the same treatment, and other dialogs probably need it too. The domain fields stay as they are: studioCtrl, startTime, endTime and dutySeconds, plus the requestSendEvent and the DutySeconds property with its PropertyChanged notification. The INotifyPropertyChanged and IComponentConnector entries in the base list can remain. The generated half implements IComponentConnector anyway, so listing it again is harmless.

What else has to line up is mostly in the XAML, and it still needs a look. The root Window needs x:Class pointing at BatteryStudio.RemoteScheduleDialog, x:Name="self" and Loaded="Window_Loaded". The grid and every control need x:Name values matching the field names the code-behind uses, and the three buttons need their Click handlers. The handler methods must keep signatures compatible with RoutedEventHandler. DateTimeBox and MaskTextBox must exist as real types the markup can resolve, and the new control classes supply those. The constructor should still call InitializeComponent, which now comes from the generated file. The project file probably needs the XAML included as a Page item.

A test should open the dialog and confirm several things. The named controls must be non-null after construction, and the Loaded handler must run. Each of the three buttons must reach its handler. Setting DutySeconds must still raise PropertyChanged for DutySeconds. Any binding to the date boxes' DateTime property should round-trip a value.